The factory screen hardcodes its game-balance numbers. The price per bottle (400) appears twice, the per-box capacity is 14, the last upgrade index is 5 and the grade count is 6. The home, wall, shop, spell and reward screens have the same kind of scattered literals. Tuning balance means finding every copy, and the copies can drift apart. For example, the displayed sell price could disagree with the money actually paid. These values should live in one central place. The factory screen should read them from there and behave as it does now.

Today FactoryUI computes the sell price label as CountBottels * 400 in the box-refresh code. The sell coroutine computes earnedMoney separately with its own * 400. Each box is filled with Mathf.Clamp(remainingBottels, 0, 14). UpdateUI treats an upgrade index of 5 as the maximum and shows the progress as i+1 over a literal 6. These numbers describe the game design, not this screen. If someone changes one copy and misses the other, the price label and the payout diverge. The 5 and 6 also have to agree with each other and with whatever the save data allows.

I'm moving them to shared definitions, the same way the other screens are being converted. The per-bottle price, box capacity and grade count go into a GameConfig class, and the maximum factory upgrade index goes into UserSave next to the other max indices. I considered adding local constants inside FactoryUI, like Shop's maxUpgradeIndex. That would remove the duplication within this file, but the save clamping and other code could still disagree with it. Keeping the index bound in UserSave keeps the UI and the save logic on one value. While I'm in the file I'll also tidy the confirm message, where "?" is interpolated as a string literal for no reason.

The values must stay identical: 400, 14, 5 and 6. I still need to confirm that the max index equals the grade count minus one, or the Max state and the "n/total" label won't line up. A test should check that the displayed sell price equals the money credited after selling. It should also check that boxes fill to the configured capacity, that reaching the final grade disables the button, and that the preceding grade shows the correct total.